Two spots in this engine file use casts that do nothing: one converts ParentObject to ICodeOwner with a conditional cast, and one applies "as Compiler" to a fresh Compiler. They add noise and analyzer warnings and make readers wonder whether a real conversion is meant. Drop them without changing behavior.

When rule events are gathered, the code calls AddRuleEventsFromObject on ParentObject and then takes ParentObject "as ICodeOwner" to read IncludeRuleEventsFrom. If ParentObject is already typed as ICodeOwner, probably after related type changes elsewhere, the conditional cast is an identity conversion, so I can assign it directly. The null check after it has to stay, because ParentObject itself may still be null and that check now guards only that case. Before I rely on this, I need to confirm the declared type of ParentObject. If it is not ICodeOwner or a type that implements it, dropping the cast would either fail to compile or quietly change behavior.

In the argument array, "new Compiler() as Compiler" casts an object to its own type, so a plain construction does the same thing. Nothing observable changes in either place. Existing tests for rule event collection and the compile path should pass unchanged, including the case where ParentObject is null.